When two client sessions are connected to the console server host under Mono, saving a library (for example after creating or renaming a fluid) can stall for minutes. Library changes made during a second session should complete promptly, without waiting on thread-pool growth.

Main in the console service host starts with the thread pool at its default minimum and goes straight to licensing setup and hosting. Pool threads are held by each session's net.tcp channels, by the endpoints' listeners and by the folder watchers. LibraryRepository.Save then blocks one pool thread while its write runs on another. Once those consumers use up the minimum, the write waits for Mono to inject another thread, and Mono adds threads past the minimum only slowly. With two sessions that wait lasts minutes. Raising the worker minimum at the very start of Main, before any host opens, means the threads exist from the beginning. I'd rather do that than rewrite the save path to be non-blocking, which would touch much more code.

I read the current completion-port minimum and pass it back unchanged, so only worker threads change. One hundred is a generous floor for a few sessions, not a precise count. The session-start race in Mono's instance context provider is a separate fix in the hosting code. A test should run a second client in its own AppDomain that repeatedly creates and renames fluids, each change saving the library, while the first stays connected. The first client should then see all the fluids.